The access-list window and the nearby chat forms are hard to read because of their names. The access-list constructor takes a parameter called `p`. The rows and sub-items are built in variables named `l`, `l1`, `l2` and `l3`. The Host filter's click handler is called `toolStripMenuItem4_Click`, so it needs a comment to say what it does. Elsewhere the current user is `u1`, and the channel box on the login form is `inBetween`. I want these renamed to say what they hold. Nothing the user sees or does should change.

Right now `AccessList` takes a `Client` named `p` and assigns it to the `client` field. `UpdateList` builds one `ListViewItem` per entry in `l`. It attaches three sub-items held in `l1`, `l2` and `l3`. The comment in that loop says the order matters: index 1 is set-by, 2 is level and 3 is duration, and the delete handler reads index 2 as the level. A switch on the level then adds the row only if that level's Filter item is unchecked. The Host filter item is wired to a handler called `toolStripMenuItem4_Click`. Its only documentation is a summary comment saying the designer wires it to Host.

Nothing here is broken. The problem is that the names hide the meaning. A reader has to count sub-item positions against the comment to work out which of `l1`, `l2` and `l3` is which. The handler name gives no hint of which filter it serves. I plan to rename the locals to `item`, `setBy`, `level` and `duration`, matching the column each one fills. I will rename the constructor parameter to `client`. I will rename the handler to `hostStripMenuItem_Click`, after the menu item it already belongs to. Once the name explains itself, the summary comment on the handler is no longer needed.

Renaming the parameter to `client` makes it share a name with the field. I therefore have to write the assignment as `this.client = client`. If I wrote a bare `client = client`, the parameter would be assigned to itself and the field would stay null. The compiler might only warn about that. Every later use of the field in the form would then fail at runtime. An alternative is to keep a different parameter name and avoid the clash. However, `this.` is the normal C# idiom for this case and reads better than inventing a second name.

The handler rename is not local to this file. The designer file hooks `hostStripMenuItem.Click` to the handler by name, so that line has to change to `hostStripMenuItem_Click` in the same step, or the project will not build. I also need to check that nothing else refers to the old handler name. The same cleanup goes to the other forms. In the main window's nicklist code, `u1` becomes `me`, because it is the local user found by `Nickname` and it is compared against the selected `snick`. In the login form, `inBetween` and `betweenLbl` become `inChannel` and `channelLbl`, because that box carries `Client.Channel` and is written to the ini file's `Channel` setting. Those controls are declared in their designer file, so the declarations, field names and any layout code there have to change too. I'll search for leftovers of every old name.

While renaming, I must keep the order of the three `SubItems.Add` calls the same. The delete handler depends on index 2 being the level. The tooltip handling stays as it is. The switch cases and their checks of each filter's `Checked` state keep the same conditions, and only the variable they add changes.

No behaviour change is intended, so a test should confirm that nothing moved. The form should open with the client set, and the list should fill. Toggling Host, and each other filter, should hide and show the right rows. Each row's tooltip should hold only its own entry. Deleting an entry should still read the level from sub-item 2. On the login form, the channel should still prefill, become read-only when a channel is already set, and save to the ini file.